A world championship player who starts the game again while the season's results are showing sees no points of their own: the waiting page and the event data show an empty count, even though the server still has their score. The player's points should come back with the event status at login, so a fresh start during results shows the same total as before. Collecting the end-of-season award must also leave the wallet exactly as the server reports it, with no extra award added on top. Once the results period is over, a new start should show no competition and no event badge.

Right now the player's championship points live only in the WclManager's userData.winnings, which the session builds up as the player plays. When SpecialEventsManager.UpdateState takes the server's status, it passes winningsCount into activeEvent.UpdateState and nothing else. A fresh start therefore begins with an empty UserScore. If the player logs in during the results, the buffer reward page shows nothing, although the status already carries the points. The server's own count should be the base. So on every status update I reset userData.winnings to zero and add up the entries of winningsCount. Adding the incoming values to whatever the client holds would count points twice on every refresh, so I reset first. I only do this when the WclManager exists and winningsCount is not null. A status without counts then leaves the local total alone instead of wiping it.

The end reward page has a second problem. Its award is asked from the server in SendServerRequest, and that request now pays the award and sends back the wallet. Signal_OnCollectRelease still adds Award.amount as hard or soft currency. That probably pays the award a second time on top of the wallet the server already sent. I remove the local add. The collect handler keeps its other work: marking AwardConsumed, playing the click and calling RemoveUserCountryScore. I update the class summary so nobody puts the payment back on the client.

The existing results test needs a real results window. It sets EventResultsSeconds to the seconds since EventStart plus five. With a zero there, a re-login would already find the results over. After the first check of "150" on the buffer page, the test clears userData to a new UserScore and logs in again with PreloaderLogin. It waits until winnings reach 150 from the status alone. Then it taps the event badge from MainPage and expects WCBufferRewardPage to show "150" again. The final soft currency check becomes 1200, the wallet with no client-side award added.

I also add a test that logs in with the event's play and results times both at zero. It checks that the events report neither an active nor a visible event. It also checks that the main page's event badge is missing or not active in the hierarchy. That covers a start after the competition is fully over.